Three integrator calls in the EZD RP service (fetching the upload token, fetching the user/workstation id, and updating a scanned document) spell out the "/ezdrp/integrator/v1" path by hand. The other calls use a shared base path. If that base path ever changes, these three would break silently. They should use the same base path as the rest, with no change in behaviour.

Right now UploadTokenPobierz, UzytkownikPobierz and the method that posts to "dokument-skan/aktualizuj" each build their RestRequest from a literal string that starts with "/ezdrp/integrator/v1". Nothing is wrong with the URLs today. The risk is drift: the class probably already has PrefixIntegratorV1 for this segment. I should check how it is defined, and confirm it has no trailing slash, so that joining it with "/upload-token/pobierz" and the other endpoint suffixes still gives exactly the old paths. I'll reuse that existing prefix rather than add a new constant or a helper that builds URLs. That keeps the change to swapping a literal for the shared value in each call.

Nothing else about the requests changes. The client still comes from GetClient(GetBaseUrl(UrlApi)), the "sid" header is still set from UzytkownikPobierz, and responses are still parsed as before. I'll also grep the file for any other hard-coded "/ezdrp/integrator/v1" strings. A test should check that each of the three requests resolves to the same resource path as before, for example by capturing the request against a stub server.